A variable that the Modbus master reads from a slave device can be added to the project and shows up among the project's variables. It is not yet covered as far as building a program. The build should give such a variable exactly one input in the master's container. That input's value type should follow from how many registers the variable reads. A variable read from one register should arrive as a signed integer, even if it is declared wider. Without this, reading a remote value in a program cannot be relied on.

The controller test now sets up a Modbus master with one RS-485 RTU slave. It adds a remote variable "speed" declared as Word, read with function 0x03. The trailing argument of 1 is probably the register count. The test then checks that the project's variables hold a RemoteNetworkVariableInfo with read function F03 and the slave's id. It stops there, so nothing shows that a program built from the description can read the variable. That build step is what I need to cover.

I'll build the program with ContainersGeneratorVer2 over the same description and a GeneratorFacade. I'll run GenerateAdditionalInputOfRemoteVariable on the variable against a DataCompiler of that program and expect exactly one generated input. Then I'll resolve the variable's input in the master's container through AdditionalInputVariable.FromRemoteVariable(...).GetRealVariable(program) and check the template's value type. How these pieces connect in the generator code still needs a look. Other files probably change so that the remote variable maps to an input of the master's container and its real variable can be found. I don't want to rely on the remote variable's own model for this.

I'll also change the declared type from Word to Dword while keeping one register. If I kept Word, a check for an integer type could pass simply by copying the declared type through. With Dword over one register, the expected result is SignedInteger, which is the integer of a single register. That shows the register count decides the type. The test should pin down two things: exactly one input is generated, and the resolved value type is SignedInteger. I'll also extend the class summary to say that a program builds reading the variable.